After reviving by paying gems, the bombs that get cleared show a different sprite than when the player revives by watching an ad. Both revive paths should leave the cleared slots looking the same, so the board stays consistent and later game-over detection behaves the same way.

When the player revives with gems, ReviveControl walks every object tagged "Bomb", sets its Image sprite to LoadDataClassic.listSpritePublic[2], retags it "FullSlot", and then blanks the "TextSurvival" countdown texts. The existing comment already admits that the ad path further down uses listSpritePublic[1]. The gem path is the odd one out. I'm choosing index 1 so it matches the ad paths, instead of moving the ad paths to 2. The ad paths are probably the established look, and other code may depend on full slots carrying that sprite. I'll reword the comment to state that the sprite matches, not that it differs. The retagging and text clearing stay as they are.

A test should click ButtonRivive with gems and pin down three things. No "Bomb" tags remain afterwards. A bomb captured beforehand now has listSpritePublic[1]. After the board gets stuck again, the revive panel reappears.